The test harness misbehaves in two ways. When the form thread fails to start, the first caller gets the error, but later callers in the same run retry startup instead of seeing the original failure, which gives confusing follow-on errors. Also, finding the data folder means climbing parent directories in search of config.dat, so it can pick up a stray copy from the source tree. Tests should use only the dataapp folder deployed next to the test binaries, and should fail clearly when it is missing.

Inicia starts frmMain on a background thread under the Bloqueig lock. It waits on a ManualResetEvent, rethrows any captured startup exception wrapped with a "Harness: " prefix, and returns Ventana once Pont is set. A failed startup is not remembered. The next test calls Inicia again, finds Pont still Nothing, and spins up another thread. The trouble is probably that the first attempt left state half-initialised, and the error that comes out later hides the real one. I'll add a module-level Fallada and store errada in it when startup fails. At the top of Inicia, still inside the lock, I'll throw right away if Fallada is set, reusing the same "Harness: " message. I chose this over resetting state and retrying, because a broken environment should fail every test the same way and fail fast.

CarpetaDades starts from the frmMain assembly's directory and walks up through the parents. At each level it checks "dataapp" and "src/dataapp" for config.dat. That can land on the source copy, which tests then change through Copia. I'll look only at AppDomain.CurrentDomain.BaseDirectory combined with "dataapp". If config.dat isn't there, I'll throw DirectoryNotFoundException carrying the full path so the cause is obvious. The test project probably needs to copy dataapp to the output directory, and that still needs checking. A test should check that a second Inicia after a failed start rethrows the stored error instead of starting a new thread, and that the data folder resolves under the base directory.